The particulars-master save test types a category and a description into the grid's new row with two separate cell calls, and the second call guesses the row moved up by one. That is brittle and hard to read. The whole row should be entered once, against one row.

Right now the test gets dgvMstPartic from FrmMstPartic and calls ScreenClient.TypeCell twice. It types "Salary" into dgvcModul_Categ at Rows.Count - 1, then types the generated lDesc into dgvcPartic_Desc at Rows.Count - 2. The second index only works because typing into the new row makes the grid add another blank row, which shifts the count by one. That is an implicit assumption. If the grid stops adding a row, or adds it at a different moment, the description lands on the wrong row. The test would then fail on DoSave, or pass for the wrong reason.

I'd rather go through the Type helper. It takes the row index once and then column-name/value pairs, so both cells target the same row by construction. I still need to confirm that Type resolves column names to indexes and keeps writing to the same row after the first edit commits. The test's assertions on DoSave and on reopening the form stay as they are. Those assertions are what pins down the behaviour: the saved row must carry both "Salary" and lDesc together.